Several locals in the creature controller have names that mislead the reader. The flag that records whether the goal just reached was a lurk spot is called `lookedOut`. A distance in the nearest-door lookup is the single letter `d`. The flattened target point in the no-NavMesh movement path is called `step`, though it is a destination and not a step. I want these renamed so the names say what the values mean, with behaviour left exactly as it is. The same kind of cleanup is going on across the project.

This is a naming cleanup with no logic change. When a patrol goal is reached, the controller copies `goalIsLurkSpot` into a local, clears the goal fields, and then uses that copy to decide whether to keep `pendingLurkFace` and `pendingLurkTrigger` and whether to take the lurk branch. The local is named `lookedOut`, which suggests the creature has already looked around. What it really holds is "the goal we just cleared was a lurk spot", so `wasLurkSpot` fits better. The copy itself has to stay, because `goalIsLurkSpot` is reset to false before it is read.

In the door lookup, `d` becomes `dist` to match `bestDist`. The exact-match early return and the strict less-than comparison are unchanged. In the fallback movement, `step` names the destination with its height flattened to the creature's current y, not the per-frame step. `flatDestination` says that, and the actual step is still `speed * Time.deltaTime` inside `MoveTowards`.

A wider rework of these methods is possible, but I am keeping it to renames so the behaviour is clearly untouched. Other files get similar local renames at the same time. The risks are a missed use or a clash with an existing name in the same scope. The compiler will catch both, but I still need to check that every use of each name is updated. Existing tests should pass unchanged. Useful coverage would check three things: lurk-spot arrival still carries the face point and the door through, a non-lurk goal clears both, and the door lookup still prefers an exact match.